Our tests repeat a signature literal that the update tests already keep, and they parse hex with their own loop instead of the program's. I want one shared source for that signature, and the tests should exercise the program's real hex conversion so the two cannot silently drift apart.

The bad-token theory feeds "XI1.e30." followed by a long signature literal and expects the reason "数字签名校验失败". That literal is the same one UpdateTests holds as ForeignSignature, but there it is private, so here it is pasted in again. I'll make it internal in UpdateTests and build the InlineData argument as "XI1.e30." + UpdateTests.ForeignSignature. Joining two constant strings still gives a compile-time constant, so the attribute accepts it.

The local Hex helper allocates hex.Length / 2 bytes and fills them with Convert.ToByte over two-character substrings. Every test that uses it checks against that private copy rather than against the program. I'll route it through Run.Private on WelriDex.Program's HexToBytes and cast the result to byte[]. I still need to confirm that Run.Private reaches private static methods and that HexToBytes handles the inputs the tests pass, such as letter case and length. Once it does, the existing theories pin down both the expected reason and the real conversion.